Direct debit details with no BSB at all currently pass validation, even though an empty or malformed BSB is rejected. A missing BSB should be rejected with the same "The BSB number must be 6 digits long." message, so incomplete bank details cannot be saved.

The BSB rule in the direct debit validator only uses `Matches("^\\d{6}$")`. That correctly rejects "06200" and an empty string. As far as I know, FluentValidation's regex validator treats a null value as valid, so a null BSB yields no error. The comment above the rule claims an empty BSB fails. That is true for "", but it hides the null gap.

I'll put a `NotNull()` in front of the regex in the same rule chain, with the identical message, so the user sees one consistent error. I could switch to `NotEmpty()`, but the regex already covers "". `NotNull` keeps the existing behaviour for every other input. With the default cascade, a null should fail `NotNull` while `Matches` skips it, so only one message appears. A test should pin exactly that single error. In `Direct_debit_details_need_a_six_digit_bsb_and_an_account_number`, I'll add a null case and make the `bsb` parameter nullable so the test compiles cleanly.